In a mahjong table, when a seat plays a tile the game should call the tile out aloud in a voice matching that player's sex, but nothing in the table tests checks this. A regression could swap voices, pick the wrong clip for the tile, or stop the callout entirely without any test failing. I want an automated check that a played tile from a male player is announced with the correct male-voice clip for that tile.

The table tests already cover things like the sound switch producing a one-shot on AudioSource.OneShots, so the recording of one-shots is something I can reuse. What is missing is an end-to-end check of the tile callout. I plan to log into the hall, set account "u1" to Sex = 1, set the reply table type to 400 so a mahjong room opens, call GameControler.instance.toRoom, and wait until the "majiang" scene is active. Sound has to be on through GameSetting.instance.soundOn. A SoundPlayer may not exist in the test scene, so I create one only when SoundPlayer.getInstance() is null and give it a "uiAudioPlayer" source.

For the callout itself I add an MJChuPaiSoundPlayer with hasSexMode turned on and fill uiGirlSounds and uiBoySounds with 36 named dummy clips each. The clip name then shows both the voice and the tile index. After letting the scene settle for a couple of frames I clear OneShots. Then I push message 1020 with one tile code from Poker.getPokerCode(5, 1), followed by two zero ints, which probably means seat 0, the logged-in user. The test asserts that some one-shot plays and that the first is "boy13". This checks that Sex = 1 picks the boy set and that this tile code maps to index 13. I inferred that mapping, so I still need to check it against the callout's lookup.